Target lock-on currently accepts a creature that is within the exit distance, so targets get locked from much farther away than the intended lock distance. Entering lock should only succeed within the lock distance. That way entering and leaving form a proper hysteresis band instead of sharing one threshold.

Right now IsCreatureEnterLockOn checks that CurrentCreature is valid, then compares the squared distance to the player against lockExitDistanceSquared. The doc comment even admits the result: a target is accepted anywhere within twice the lock distance. Enter and leave are meant to use separate thresholds, with the exit one larger, so a target near the edge doesn't flicker in and out. Using the exit threshold for entering too removes the inner bound and makes acquisition far too generous.

The fix is to compare against lockEnterDistanceSquared and update the comment to match. I keep the squared comparison and the inclusive <=, so a target exactly at the lock distance still enters. The validity check stays first. IsCreatureLeaveLockOn should keep using the exit distance, but I'll confirm it does. A test should pin down three cases: a creature between the enter and exit distances is not accepted for entry, one exactly at the enter distance is accepted, and an already-locked target at that range still stays locked.